The SqlCommand scalar helpers mishandle some results. When a timestamp query returns a database NULL, the timestamp helper fails with a cast error instead of returning 0 like a missing row. When the boolean helper reads a bit column, it returns false even when the value is true. Both should behave predictably.

Today `ExcecuteScalarTimestamp` checks only for a C# null, which covers the no-row case. A database NULL comes back as DBNull, so the `(byte[])` cast throws. The class comment even says this: DBNull is not caught by the null checks. The boolean helper returns false for null, and it also returns false for anything that is not an int. A SQL bit column comes back as a boxed bool, so a true bit is read as false. I want DBNull to be treated like a missing row, returning 0 for the timestamp and false for the boolean. I also want a bool value to be returned as it is. I'll add an explicit type check in each method rather than wrap them in a try/catch, so the existing int path stays intact. DBNull already falls through to false in the boolean helper.

I'll update the summary comment to match the new behaviour. The same class appears in another file under the same namespace, and it needs the same two changes so the copies don't drift apart. Tests should cover these cases:
- a NULL timestamp gives 0
- no row gives 0
- bit 1 gives true and bit 0 gives false
- a NULL bit gives false
- the int path still works as before